Jackpot alerts are tied to the device's push installation rather than to the signed-in user. A user who changes devices or reinstalls loses their alerts, and new alerts are saved without the user or game they belong to. Alerts should follow the signed-in account.

Right now the alert page model starts with a fresh UserAlert that sets only Threshold, from GameResult.JackpotAsInt. Init looks up the stored alert by GameId and PushChannel == App.installationId, so the lookup is keyed to one installation. Save checks Alert.ID to decide whether to insert or update, but the model now exposes Id, so that reference has to follow it.

I'll key everything on App.AuthenticatedUser.UserId held in ProviderId, which matches how the new AlertsService.GetAlerts filters and how the history code now filters. The default alert also needs GameId and ProviderId filled in, or an inserted row can't be found again. I could keep matching on PushChannel as well, but then the alert would still be lost on another device.

One edge case is App.AuthenticatedUser being null. AlertsService guards against it, but this constructor and Init don't, so the signed-out path still needs a look. Tests should check that Init picks up an alert saved by the same user under a different installation, and that a new alert inserts with both GameId and ProviderId set.